Character blades that show a wrestler's portrait, name, level and selection frame should be display-only. Today each blade also keeps a click callback and reacts to clicks itself. We want click handling to live elsewhere, so the blade only renders wrestler data and has no selection behaviour of its own.

Right now `CharacterBladeScript.Populate` does two jobs. It fills in `Portrait`, `NameText`, `LevelText` and `SelectedFrame`, mirrors the portrait for opponents, and hides the level when `hideLevel` is set. It also stores an `Action<CharacterBladeScript>` in `mOnClick`, which a public `OnClick` method invokes with the blade if one was given. That mixes selection behaviour into a view component. So I'm dropping the field and the `OnClick` method, and `Populate` will only render.

I'm keeping the signature of `Populate`, including the unused `onClick` parameter. That way existing callers still compile for now, and the signature can be narrowed later. Two things still need a look. Any prefab that wires a Button's OnClick event to `CharacterBladeScript.OnClick` will have a broken persistent listener. Callers that relied on the callback for selection need their own handling, which probably lives in the other changed files. A test should confirm that `Populate` still sets the sprite, flips the scale for opponents, and toggles the level text and the selected frame correctly.